The Submit button in the Box.net data source dialog has text that can't be seen. The button's label should render in a visible light color, so users can read "Submit" and know what to click.

In the designer setup, buttonSubmit uses a popup flat style, a Segoe UI font and a hand cursor, but its ForeColor is Color.Transparent. WinForms draws button text in the ForeColor, and a transparent fore color probably doesn't show up over the button face. That is likely why the label looks blank. The button's BackColor needs a look to confirm what the text sits on. Since the other styling leans toward a custom, probably darker, button, a light text color fits.

I'll set ForeColor to SystemColors.ControlLightLight rather than a hard-coded Color.White. That keeps it tied to the system palette, so it follows the theme as the rest of the dialog's control colors probably do. Nothing else about the button changes: location, size, font and name stay as they are. A check should confirm the Submit text is readable against the button's background, in both its normal and hover states.